Several problems in the operator client. Entering linked mode again shows every row twice, since old rows are kept. Pressing Cancel on the Yes/No/Cancel question does not cleanly back out of the action. The pending-appointments check answers the opposite of what it should. And writing the office-name file crashes when access is denied, instead of showing the existing warning.

In ponerModoVinculado the grid is refilled by looping over lista, but the existing rows are never removed, so each time the mode is entered the rows pile up. Clearing grid.Rows first fixes that. In the method with the Yes/No/Cancel MessageBox, only Yes has its own branch; Cancel falls through into whatever follows. I'll return true at once on Cancel so that no queue-state request or later step runs. I still need to check that callers read true as "stop here" in this context. In the pending-appointments check, the code returns true when the user answers Yes (or closes the box, which gives Cancel) and false otherwise. The inline comment makes clear those answers must stop the operator from starting work. So the return values are inverted, and the method should give false for that case and true when there is nothing pending. Every caller of this method needs a look to confirm it treats true as "may proceed".

Writing the config file only catches IOException. An UnauthorizedAccessException on a protected path escapes, although the message about not being able to issue documents already fits that case. I'll use an exception filter instead of adding a second catch block that repeats the MessageBox. Tests should cover these cases: re-entering linked mode keeps the row count, Cancel sends nothing, a pending appointment blocks work when the user answers Yes or closes the box, and a read-only path shows the message without crashing.